The configuration data library that the server code depends on has been renamed. The data classes now live under the SWConfigDataLib namespace instead of LanvaNex, and the shared helpers (tracing, config, globalization, security, exceptions) live under SWConfigDataSharedLib instead of TorroTia. Our code still refers to the old namespaces everywhere, so it no longer builds against the new assemblies. The membership change detection code and its callers need to point at the new names so the server compiles again. User and group membership change tracking must keep working exactly as it does today.

The membership change detection class takes the user and group configuration datasets and their rows. That means DataSetUser, DataSetGroups, their UsersRow and GroupsRow, and the two different MembershipRow types. At construction it records the original membership values in OriginalsMap, keyed by RelationID. After a save, DetectChanges walks the rows again and compares them against those originals. Every one of these types is written fully qualified as LanvaNex.Datamanager.…, and the file also has a using LanvaNex directive.

The cause is simple. The referenced library now exposes the same types under SWConfigDataLib.Datamanager, so every qualified reference to LanvaNex fails to resolve. The other files in this sweep show the same rename for the helper library, where TorroTia becomes SWConfigDataSharedLib. This file does not appear to use TorroTia directly, so only the data library rename applies here.

I could shorten every fully qualified name to DataSetUser and similar and rely on a using directive. I'm keeping the explicit qualification and only swapping the namespace prefix. The full names are there on purpose: DataSetUser.MembershipRow and DataSetGroups.MembershipRow are distinct nested types with the same name, and the qualified form keeps the overloads of RelationID, getConfig, applyMembership and changedMembershipConfig easy to read. It also keeps the change a mechanical rename with no risk of a name clash against IpPbx.Configuration.Model types or the transport types like TMembership. The using LanvaNex directive becomes using SWConfigDataLib. Whether the file actually needs that directive is worth a quick look, but removing it isn't part of this job.

One thing to watch is that the new assembly keeps the same member shape: UserID, GroupID and Name on the rows, GetMembershipRows() on UsersRow and GroupsRow, and the Users and Groups tables on the datasets. The code here relies on all of them. Helper.ApplyPropertyValues copies values onto TMembership, so it probably matches properties by name through reflection. If any column name changed in the rename, it would fail silently rather than at compile time, and that should be checked against the new library. Overload resolution between the user and group variants of RelationID and getConfig also depends on the two MembershipRow types staying distinct, which they should.

Beyond this file, every other place that references the old namespaces must move in the same sweep, or the build stays broken. That includes the using LanvaNex.Datamanager directives in the controller and adapter files, the TorroTia.Tracing, Config, Globalization, Security, Helpers and Exceptions references, STraceInfo parameters, and the FaultContract(typeof(TorroTia.Exceptions.TException)) attributes on service interfaces. The FaultContract attributes need care because they affect the WCF fault type. It's probably worth confirming whether the data contract namespace of TException changed too, since clients may depend on it. After the sweep, a project-wide search for LanvaNex and TorroTia should come back empty.

For tests, the main check is that the solution compiles. Beyond that, a test should pin down that behavior is unchanged. Build a DataSetUser with a user and memberships, construct MembershipChangeDetection, alter one membership row, and call DetectChanges. The change log should then record that membership as changed. Then do the same with DataSetGroups and a GroupsRow, since the group path uses the separate MembershipRow type. An unchanged dataset should produce no membership changes in either path.